The minute/second picker dialog (TimePickerDialogFragment) breaks when Android tears down and recreates the activity, for example on rotation or after the process is killed and restored. Android rebuilds the fragment and cannot, or cannot properly, restore the supplied context, current time and title. The dialog should survive recreation and show the same time and title. Sibling picker fragments have the same problem.

Right now TimePickerDialogFragment has only one constructor, and it takes a Context, a TimeSpan and a title. It stores them in fields, and OnCreateDialog uses the stored _context both to get the LayoutInflater and to build the AlertDialog. When Android restores a fragment it calls the parameterless constructor. Without one, restore fails. Even with one, _context, _currentTime and _title would be empty. The fix follows the standard fragment pattern. I add an empty public constructor and have the existing constructor write the time (as Ticks, via PutLong) and the title into Arguments, which the framework persists. OnCreateDialog then rebuilds _currentTime and _title from Arguments every time, so a fresh creation and a restored one take the same path. Instead of the stored context, I use Activity, the fragment's live host. A stored Context would also hold on to the old activity.

I keep the old constructor so callers don't have to change. The TimeChanged event subscription still won't survive recreation; handling that probably needs more work and I leave it open. I'll make the same change in NumberPickerDialogFragment and TimeSpanPickerDialogFragment for consistency. A test should create the fragment, rotate the device, and check that the dialog shows the same minutes, seconds and title without crashing.